The duplicate-payee scan no longer builds, because it calls the category hierarchy lookup with a parameter name the repository no longer accepts, since categories are now "hidden" rather than "inactive". The scan should keep showing the default category name even when that category has been hidden.

ScanDuplicatePayeesQueryHandler loads the category hierarchy with includeInactive: true so it can build a lookup of category names by id. Payees whose default category has been taken out of use still get a name that way. The repository contract now describes this state as hidden, and its flag is includeHidden. The old named argument no longer compiles. The intent is unchanged: load every category, not only the visible ones. So I switch to includeHidden: true and reword the comment to say "hidden" instead of "inactive/retired". I keep the flag set to true instead of dropping it and taking the default. Otherwise a payee pointing at a hidden category would probably come back with no category name in its duplicate group.

Other callers of the repositories, such as the tag and account validators, the transaction-by-account calls and the balance calculators, are being moved to the new parameter names at the same time. The call sites of GetHierarchyAsync elsewhere in the project still need a look. A test should check that a duplicate group whose payee defaults to a hidden category still shows that category's name.